Bubbles that fall off the bottom of the screen leave their blink and frozen effect objects behind in the scene. Also, a bubble given a timeout can start blinking before that timeout has run out. Off-screen bubbles should clean up everything they own, and the blink should start only after the full timeout.

When a bubble's y drops below -GlobalVariables.scale.y / 2 - 1, BubbleController destroys only its own gameObject. The blink and frozen objects it refers to are probably separate objects, not its children, so they stay behind as orphans and pile up over a long session. I'll destroy blink and frozen just before destroying the bubble. Destroy on a null reference probably does nothing, but I should check that both fields always hold an object or are null at that point. The background swap in GamplayController has the same leftover problem for cloud1 and cloud2 and gets the same fix.

The timer bug is that setTimeOut sets timeOut and isContinueBlink but never resets timerTimeOut. Whatever time has already built up counts toward the new timeout, so the blink can start early. The existing comment even describes this. Resetting timerTimeOut to 0 inside setTimeOut means the blink fires timeOut seconds after the call, and I'll rewrite the comment to say that. I could instead reset the timer wherever the blink finishes. Resetting it in setTimeOut is better because it also covers a call made while a blink is pending, since that call restarts the countdown.

A test should check two things. The blink must not begin before timeOut seconds have passed since setTimeOut, even when the timer was already well along. After a bubble falls off screen, its blink and frozen objects must be gone.